Three scenario bugs need fixing. The museum scene offers only as many items as there are players, but it should always offer all four. In the plans scene, a player who went their own way, when the guide was honest, gets the wrong outcome sentence. In the raid scene, a tie can leave an old "caught" text showing.

`MuseumScenario` sets `numberOfChoices` from `GetNumberOfPlayers()` when it is built, so a two-player game sees 2 choices. The value also goes stale if the player count changes later. A fixed 4 matches the design and removes that dependency. In `PlansScenario`, the `DECISION_B` branch uses `scene015_decisionA2Bad` when not `leadAstray`. The loner's text then reads "…came back empty-handed" instead of using the B-specific `scene015_decisionB2Bad`. In `RaidScenario`, the tie path returns early without touching `caughtA`/`caughtB`, so `GetDecisionText` reflects an earlier call. I clear both flags in the tie branch of the two-player and the three-player calculations, and update the comment to match.

In the tests, the loner text should now be "Went their own way and missed the loot.", and the museum should report 4 choices with two players. A raid tie after a non-tie should probably get its own check too.